Picking a folder with the browse buttons for the root folder or the downloads folder should show that path in the matching HyperSpin root and download text boxes on the primary form. Right now the chosen path does not end up there.

Today both browse handlers save the selected path first, under Strings.PRIMARY_FOLDERS with GARVALOR_ROOT_FOLDER or DOWNLOADS_FOLDER. They then assign it to metroTextBoxGarvaLorRoot or metroTextBoxGarvaLorDownload. The rest of the form reads and writes metroTextBoxHyperSpinRoot and metroTextBoxHyperSpinDownload, including the settings load and the handlers that save when the typed directory exists. So the GarvaLor-named boxes are the wrong targets. Depending on whether they still exist, this either fails to build or updates a box nobody reads. The fix is to point the two assignments at the HyperSpin boxes. I am not renaming controls, because the other code already relies on the HyperSpin names.

I keep the save-then-show order, and on Cancel nothing changes, as the comments describe. Setting Text probably fires the text-changed handler, which saves the same path under the "preferences" keys too. That double write is worth a look, but I am not changing it here. A test should select a folder and confirm the text box shows it and the setting is stored. It should also confirm that Cancel leaves both the text box and the setting as they were.